The JSON loading code in GameDataManager uses misleading local names. The parsed JsonData is called "jsonString", and the typed level and item objects are both called "strResource", as if they were strings. This makes the loader harder to read and maintain. Rename these locals so they describe what they hold, with no change in behaviour.

The loader reads the text asset into jsonText and parses it with JsonMapper.ToObject. It stores the resulting JsonData tree in a variable named jsonString, then pulls "balancing_data" out of it. For each level entry it re-serializes the element and maps it to LevelData, holding the result in strResource before storing it in _levelDataList[i]. The item loop does the same into ItempData, again named strResource, and adds it to _itemList keyed by itemId. Neither of these values is a string, so the names mislead the reader. I rename jsonString to jsonData. In the level loop the temporary does nothing, so I assign the mapped object straight into _levelDataList[i]. In the item loop the object is used twice, once for its itemId and once as the value, so I keep a local and call it item.

All of this is local renaming. The JSON keys, the loop bounds, the Add that throws on a duplicate itemId, and the comments about the XOR-backed setters all stay as they are. ItempData looks like a misspelled type name, but renaming it would reach other files, so I leave it alone. There is no new behaviour to test. An existing load test, or a quick run confirming the level and item counts and the lookups by itemId, is enough.